The dimensional unit names are moving to the "-metre" spelling, so the metre member is becoming Metre. This bounds helper still refers to the old metre member (written as METER) when it converts the model's X, Y and Z extents for its size check. Once the old name is gone, this file no longer compiles. The helper should refer to the new name and keep exactly the same behaviour. It should still compare each axis span in metres against the same limit and still skip any axis whose unit cannot be converted.

The helper reads model.Units.LengthUnit, then handles X, Y and Z in turn. For each axis it asks UnitConverter.Instance.CanConvert whether the model unit can become a metre LengthUnit. If it can, it converts the min and the max and flags the model as out of bounds when the absolute difference is greater than 10000000. An axis that cannot be converted is not checked, so it counts as in bounds. Each axis builds its own New LengthUnit(DimensionalUnitName.METER) several times.

The need comes from renaming the enum members to the British spelling: Meter becomes Metre, and the millimetre and centimetre members change the same way. This file writes the member as METER. That only worked because Visual Basic matches names without regard to case, so METER resolved to Meter. After the rename there is no member by that name in any casing, so every reference here has to become DimensionalUnitName.Metre.

I am only renaming the references. I could add a second enum member with the old spelling and the same value, but that keeps two names for one unit, and Select Case blocks that branch on the unit would become ambiguous to read. I could also pull the repeated New LengthUnit into one local and reuse it for all three axes. That would be tidier, but it changes more than the rename needs, so I am leaving the structure alone. I am also keeping the uppercase habit out and using the member's declared casing, so the code reads the same as the other call sites.

Behaviour must not change. The comparison stays strictly greater than 10000000, so a span of exactly 10,000,000 m still passes. The existing comment's millimetre example also still holds: xMin = 0 and xMax = 2E10 give a 20,000,000 m span, which fails. The comment already says "meters" in prose. I can leave that wording, since it describes the concept and not the identifier.

The same rename has to reach every other user of the enum. Several are changing alongside this file: the Face limit check, the second bounds helper built on CanConvert and ConvertValue, the Model defaults for length, area and volume, and the decimals helper's Select Case. Micrometer appears to keep its spelling there, so I should not touch it. I still need to search the whole project for any remaining Meter, METER, Millimeter or Centimeter references, including case variants that VB would have accepted. A test should pin down three cases for a millimetre model: a 2E10 span on one axis reports out of bounds, a span of exactly 10,000,000 m stays in bounds, and a unit that cannot be converted leaves the result in bounds.